The post-battle screen code is cluttered with casts that convert values to the type they already have, or that the compiler would convert implicitly anyway: the unit EXP passed to each reward row, the coin target in the coin count-up, and the literal amounts of social currency given for friends and declines. These casts hide intent and trigger redundant-cast warnings. They should be removed here, as in other scripts, without changing any behaviour: the same EXP, coins and social currency amounts must result.

Right now PostBattleHandler2 passes (int)m_battle.unit_exp_gained to PostBattleUnit.SetData, sets the CoinUp target to (uint)m_battle.coins_gained, and calls AddSocialCurrency with (uint)5 and (uint)10. These casts are probably redundant: the battle fields are presumably already declared with those types, and an integer literal that fits converts implicitly to uint as a constant. The same tidy-up is happening in other scripts, such as dropping "as T" after GetComponent<T>() and needless casts on list counts and enum fields, so I am keeping this file consistent with them.

The main risk is that a cast only looks redundant. If unit_exp_gained or coins_gained were of some other type, removing the cast would either stop compiling or quietly pick a different SetData overload, or change the type of target in CoinUp. In CoinUp, target is compared with and multiplied into a float, so its exact integer type matters only if it changes signedness or range. I still need to check the declared types of those two fields on m_battle, and check whether AddSocialCurrency has an int overload next to the uint one. If it does, the bare literals 5 and 10 would bind to the int version and change which method runs. Only if none of that applies is the change purely cosmetic.

No logic changes. The friend check, the AddFriend path, the tutorial branch and the prevUnitEXP indexing stay as they are. To verify, the project should build with no new warnings, and a post-battle run should show the same EXP gain per unit and the same coin count-up. Social currency should rise by 5 for an existing friend or a decline, and by 10 when a friend is added.